The client service and the charter board service keep their dependencies in fields with meaningless names such as jhd, jhe, jhf, jhh, jgr and jcj. The comments repeat those names ("Grace days go to Rows only when jhe is enabled"), so nobody reading the client card code can tell which options object governs which part without hunting down the declarations. Please give these fields names that say what they hold, consistently across both services and their comments, so the card and board logic can be read and reviewed directly. Behaviour must stay exactly the same.

Today IntelAsync reads jhd to decide whether the card is built at all, and returns null unless it exists with CardOn true. It passes jhc into ClientMoney.Traits, uses jhe's GraceDays only when jhe is enabled, hands jhg and jhc to ClientPreferences.LeanFor, and reads jhl?.Clients.Styles. It then checks jhh for the recent-cancellation row. ProjectFactsAsync gates on jhd.ProjectsOn and FirmFactsAsync on jhf.Enabled. View falls back to a default Amends when jgx is missing. The firm summary reads the clock from jgr. LifeOn tests jhk. None of these names says what it holds. The only clue is the member each one is used for, and the file's header comment lists "jhd, jhf, jhh" as if that told the reader anything.

The need is readability. From the usage I can map each field. jhd is the client-lives options (CardOn, ProjectsOn, Preferences). jhc is client money. jhe is the loyalty fade with GraceDays. jhf is accounts. jhg is client traits. jhh is client cancellations. jhk is firm life. jgx is client life with Amends. jgr is the time provider, since it has GetUtcNow. jhl is probably the charter options, because it carries Clients.Styles the way the board's options object does. I will rename them to _clientLives, _clientMoney, _loyaltyFade, _accounts, _clientTraits, _clientCancels, _firmLife, _clientLife, _time and _charters.

I could instead add a comment beside each declaration and leave the names alone. The code argues against that. The names appear inside comments and across the partial class, and every use site would still need a lookup. A rename fixes the problem where the reader actually meets it. The charter board service has the same issue: jde for client lives, jcj for charter options, jck for economy, jcu for cabin, jcz for the service provider, and jdc, jdd and jdf for habits, money and traits. I will use the same vocabulary there, with _clientLives, _clientMoney, _clientTraits, _clientHabits, _options, _economy, _cabin and _services. That way one options type reads the same in both services, and the board's declarations are grouped under those names.

The edge cases are mostly about not changing meaning. The null-and-flag patterns must stay untouched. These include `is not { CardOn: true }`, `is { Enabled: true }`, `?.Amends ?? new()` and `?.Clients.Styles`, because each encodes an off or missing case that makes its part of the card return null or use a default. IntelAsync, ProjectFactsAsync and FirmFactsAsync copy the field into a local (lives, cancels, accounts) before checking it, and that stays as well. The comments that name fields, including the class header and the LifeOn summary, have to move to the new names, or they become misleading.

Both services are partial classes, so the other parts also need a look: constructors, the declarations and any remaining reads, such as AgendaOn gating in the board's date-job and agenda code. If any one part is missed, the build should fail rather than misbehave, which is reassuring. I still need to check whether anything touches these fields by name through reflection or in test helpers.

On tests, nothing new in behaviour needs pinning, but the existing tests should keep passing unchanged. The tests that matter are those where the card is null with client lives off, where grace days reach Rows only with the loyalty fade enabled, where cancellations within ShowOnCardDays pick the latest settlement, and where an agenda date is refused when the calendar is off. A clean build plus those passing is the evidence that the rename is purely cosmetic.